On the POS main screen, opening 환경 설정 and testing the main-server and POS database connections there leaves the session broken once the settings dialog closes. That dialog opens and closes the session's shared connection, so later screens such as data receive can no longer read the main DB or write to the POS DB. Any settings just changed are also not picked up, and the user/POS/online line at the top stays stale. After closing 환경 설정, the main screen should reload the settings, reconnect the way logging in does, refresh that status line, and show a message if it cannot connect.

Today the main form sets the user label once in its constructor, building the text from Com.GsUserNameDisp, Com.GsUserID, Sts.GiSetPosNo and Com.GiOnLineChk. ftAddMenu only creates the dialog, calls ShowDialog and disposes it, so nothing runs after a menu form closes. The settings form opens and closes the session's connection while it tests the databases, which leaves Ado's session connection unusable afterwards. The settings it writes to the registry are also not reloaded into Sts and Com until the next login. The login form already does the right work, but it is buried in instance methods: ftReadSetting both reads the registry and fills login controls, and gsLogOn closes and reconnects before it checks the password.

So I will split the login code into static pieces. gtReadSetting reads the registry, checks the install date and copies the company and POS numbers. gsDbConnect closes and reconnects and returns "" on success or the error text. gsLogOn and the login form's ftReadSetting then call these pieces, and the main form can reuse them without copying the logic. I could instead repair the connection inside the settings form after each test. But that form has many exits and would need to know the session's state, while reconnecting from the caller covers every path. I will give ftAddMenu an optional after-close action that defaults to null, so the other menus behave exactly as before and only 환경 설정 passes the reconnect step. The label text also moves into its own method so it can be redrawn.

There are some edge cases. If no POS DB is configured, gsDbConnect returns the "DB 설정이 없습니다" message. If the connection fails, it returns the error from Com.GsErrMessage. Either way the label should still be refreshed before the message box appears, so the status line reflects GiOnLineChk. A test should log on, open the main form, click 환경 설정 and, in the dialog, run both connection tests and then cancel. It should then assert that Com.GiOnLineChk is 1 and that data receive, which reads the main DB and writes to the POS DB, runs without error.